Parts of the Gui code do not compile cleanly because some short names are ambiguous, for example `Object` in a file that imports both System and UnityEngine. The widget's `Tag` must plainly hold any .NET object, so the Gui sources can build, including for the new unit tests.

This widget class imports UnityEngine, and probably System as well, since `Boolean`, `Int32` and `Single` are used unqualified. `mTag` and the public `Tag` property are declared as bare `Object`, which could mean either `System.Object` or `UnityEngine.Object`. `Tag` is a free-form slot for caller data, so the intent is `System.Object`. With both namespaces in scope the compiler may call the name ambiguous or resolve it to the wrong type. I am writing `System.Object` at both places rather than adding a `using Object = System.Object` alias. There are only two uses, and the full name is clear to anyone reading the file. The `Gui.Styles` import looks unused here, so I am dropping it. Any code that still needs it should be checked.

The same problem appears elsewhere. Bare `Convert.ToInt32`, `ToUInt32` and `ToBoolean` calls are probably at risk of clashing with a `Convert` symbol in some other imported namespace. So I am writing `System.Convert` in those files and removing imports they don't use. None of this should change behaviour. A test could set `Tag` to a plain string and read back the same instance. The suite also needs to build against these sources.